The Android project carries many `using` directives for namespaces that nothing in the file needs. Some unqualified type names, such as `WebView` and `Configuration`, probably become ambiguous because a project namespace reuses those names. The goal is to tidy these imports and make such references name the intended type, without changing behaviour.

This BBSP details view imports `Android.Webkit`, but it also imports `Mobile.Droid.miriNex.Views.Main`, and sibling views import `Mobile.Droid.miriNex.Views.WebView`. So the bare name `WebView` can probably refer either to the platform widget or to something in our own namespace. `DetailsWebView` is meant to be the Android WebKit control found by `Resource.Id.DetailsWebView`. I'll fully qualify it as `Android.Webkit.WebView`. That pins the type no matter which other namespaces are imported, and it is less fragile than adding a `using` alias in each file. The `using Mobile.Droid.miriNex.UI.Main` directive looks unused here, so I'll drop it as part of the same cleanup.

The same pattern appears across the Droid project. Other detail and tab views declare WebViews the same way. The application class overrides `OnConfigurationChanged`, and there `Configuration` should be qualified as `Android.Content.Res.Configuration`. Many files also import Decorators, Resources and Infrastructure.Converters namespaces they don't use. Each removal needs a build check to confirm nothing else relied on it. No behavioural test applies; a clean compile with no ambiguity errors, plus the details screen still loading its WebView content, is the check.